In the image selector, category matching works on string prefixes rather than whole path segments. With sibling categories A and AB, opening AB also expands A, and choosing category A lists the images from AB as well. Categories should match only on whole '|'-separated segments, so each category expands on its own and lists only its own images plus those of its true subcategories.

Two places use a bare `IndexOf(...) == 0`, which is a prefix test. One is the tree node's expand logic, which checks whether `strCategory` begins with `CategoryName`, then strips that name and any leading '|' characters and passes the rest down. The other is the filter that fills `ResoureImageCategoryInfo` by testing `item.Category` against `SelectedResourcesCategory.CategoryFull`. Neither test cares whether the match ends at a segment boundary. So "AB|Icons" matches node A, and an image in category "AB" lands in A's list. In the expand path, matching A on "AB…" also breaks the Substring step, because it strips "A" and leaves "B…".

The fix is to add '|' to both the path and the name before the prefix test. That allows an exact match ("A|" against "A|") and a real descendant ("A|Icons|" against "A|"), but rejects "AB|". I prefer this to splitting on '|' because each check stays a single expression and the Substring logic that follows is unchanged. A test should cover sibling names A and AB, confirm that expanding "AB|X" leaves A collapsed, and confirm that A's list leaves out AB's images but keeps those in "A|Sub". Image entries with a null Category are still excluded.